Encrypted values sometimes fail to decrypt, or decrypt to garbage, and whether it happens seems to depend on the machine's default text encoding and on the exact input. Encrypting a string and then decrypting the result should always give back the original text on any machine. Values already stored from round trips that worked today must still decrypt, because saved settings and records rely on this helper.

Today Crypt runs the transform and then turns the output bytes into a string with Encoding.Default. When encrypting, that output is raw cipher bytes, not text. Encrypt then turns the string back into bytes with Encoding.Default before Base64, and Decrypt does the reverse. If the default encoding cannot represent every byte value, the string step probably replaces some bytes. A multi-byte default such as UTF-8 would do this, and so might a code page with gaps. The cipher block is then damaged before Base64 sees it, and TransformFinalBlock fails or yields wrong text on decrypt. The fix is to carry cipher bytes as Latin-1 (code page 28591), which maps each of the 256 byte values to a char and back. Plain text, and the key bytes, stay on Encoding.Default, so what gets encrypted is unchanged. I could make Crypt return bytes instead, but that changes a method that other code probably calls with strings, so I keep the string shape and only switch encodings on the cipher side, chosen by the encrypt flag.

For existing data: where the old Default round trip kept every byte, the Base64 text encodes the raw cipher bytes, and Latin-1 decodes it to the same bytes, so stored values still decrypt. Values that were already corrupted cannot be recovered. Any direct callers of Crypt now get a Latin-1 cipher string and still need a look. A test should round-trip plain texts with non-ASCII characters and check that the Base64 output matches the raw cipher bytes.